The glass-closing step in CarMaskCleaner is too eager. Any paint or unclassified texel with three glass neighbours among its eight becomes glass, so paint along panel edges and corners gets eaten. Only texels with more than three glass neighbours should flip, keeping real one-texel holes closing while preserving paint borders.

CloseGlass makes two passes over the mask. For each paint or unclassified texel it counts glass texels among the eight in-bounds neighbours and writes Glass into next when that count is at least three. It then copies back into o so that Clean sees the result. Three out of eight is a weak signal. A paint texel sitting on a straight glass edge already sees three glass neighbours, so the boundary creeps into the paint, and because there are two passes it can creep by about two texels. A genuine one-texel hole inside glass is surrounded by glass on every side, so it clears any stricter threshold easily.

I am changing the comparison to strictly greater than three and leaving the neighbour counting, bounds checks and pass count as they are. The summary comment now says "more than three" so it matches. A test should check that an isolated paint texel inside a glass block still closes. It should also check that paint beside a straight glass edge, with exactly three glass neighbours, stays paint after both passes.